The battle result screen's end button has no test proving where it leads. When the player presses it, the menu should request a state change back to the battle top screen. We want that covered so a regression in this flow gets caught.

The menu tests already check settings such as volume levels. They do not check what MenuStateBattleResult does when its end button is clicked. ClickBattleEnd probably only acts while the state is in its UPDATE phase, the point where the result is shown and its buttons are waiting. So a test has to place the component in that phase without running the full show sequence. The PHASE enum is nested and non-public, and m_Phase is a non-public field on MenuStateBase, so I use reflection to parse "UPDATE" and write its int value into the field. I chose this over driving frames through Update because it keeps the test deterministic.

I call StandInLoop.Reset first so state left over from earlier tests does not leak in. Then I create the component on a fresh GameObject and call ClickBattleEnd. The test should pin down two things: IsReqChangeState returns true, and GetChangeState equals MenuSceneMain.MenuState.BattleTop. No production code needs to change.